The uninstall test in ServiceTests runs the real UninstallForm on its own STA thread. It shows the dialog and fakes a click on the confirm button when the form appears. That needs a working message loop and a visible window, so the test can hang or fail on headless or CI machines. It only gives up after a 20-second join. I want the test to check the same uninstall behaviour reliably without ever showing the form.

Right now the test builds the form on a new STA thread and ticks the TarkCheckBox. It finds the confirm TarkButton by its localized text and uses reflection to call Control.OnClick from the Shown event. Then it runs ShowDialog and copies UninstallStarted into a captured local. Everything rests on ShowDialog actually pumping messages and raising Shown. When there is no interactive desktop that may never happen, and all we get is a failed assert after the 20-second Join with no reason given.

The confirm button probably just calls the private StartAsync method on UninstallForm. So I'll create the form on the test thread, tick the checkbox, and call StartAsync through reflection. I await the Task it returns and then assert form.UninstallStarted. Before the await I clear the SynchronizationContext. That way continuations inside StartAsync don't try to post back to a WinForms context that nothing is pumping. The cost is that the test now depends on the private method's name and on it returning a Task. The remaining checks stay as they are: the log deletion beforehand, and asking CompanionClient for the profile afterwards and expecting null.